The stop-trigger setter in the raster automation class uses the local names `itrigger`, `rtrigger` and `ptrigger` for the duration, sample-count and platform triggers. These cryptic prefixes make the branches hard to read and easy to confuse. The names hint at the wrong trigger kinds: an "i" for a duration trigger and an "r" for a sample-count trigger. The same unclear naming shows up in the duration trigger automation constructor parameter `dtrgowner`. Please give these descriptive names. Behaviour must stay exactly the same.

The setter branches on the automation type of the assigned value. For a `DurationTriggerAutomation`, it takes the `Owner` trigger and assigns it as `StopTrigger` on the `ITriggeredRaster` owner if the trigger has no `Raster` and the owner is `RasterTypes.Serial`. A `SampleCountTriggerAutomation` is handled the same way but also accepts Parallel rasters. A plain `TriggerAutomation` is accepted if it is unassigned, its `Name` is in `Owner.Platform.AvailableTriggers`, and the platform's `RasterCapabilities` is `EventTriggered`. The logic is fine. Only the locals `itrigger`, `rtrigger` and `ptrigger` are opaque, and the first two don't even match the trigger kind they hold.

I'll rename them to `durationTrigger`, `sampleCountTrigger` and `platformTrigger`, so each name matches the automation type checked in its branch. I'm not restructuring into pattern-matching (`value is X x`) even though the repeated cast invites it. That would widen a naming cleanup into a syntax change, and I'd rather keep this purely lexical so review stays trivial. The `else` branches keep whatever they currently do; I'm not touching them.

Alongside this, the `DurationTriggerAutomation` constructor parameter `dtrgowner` becomes `owner`, with its XML doc `param` name updated to match so documentation warnings don't appear. The constructor is internal, so a named-argument caller, if any, would probably be inside this assembly. I should still search for one. No behaviour changes, so existing tests for stop-trigger assignment should pass as-is. If none exist, a test covering each of the three branches, including the rejection path, would pin down that the rename altered nothing.